Tests that need an unused local port currently borrow the helper from the service fixture, even when they have nothing to do with that fixture's web server. The helper should live in a neutral test utility that any test can use. That way tests like the identification and slow-service scans no longer depend on the fixture class.

Right now `ServiceFixture.FreePort()` opens a `TcpListener` on loopback at port 0, reads back the port it was given, stops the listener and returns that port. The identification failure test uses it to point a `ServiceDomain` at a dead address. The timeout test uses it to prefix its own `HttpListener`. Neither test wants the fixture itself. They just reach into it for the static method, and that couples unrelated tests to the class that starts an `SsfWebserver`.

I'm moving the helper into `WebStandIn`, which already sounds like the home for fake web endpoints, and pointing every caller there. That covers these two tests, the fixture's own constructor and the plugin-loading test. The fixture then no longer needs `System.Net.Sockets`. The behaviour stays the same, including the small race where the port is released before anyone binds it, so I'm not expecting any test to behave differently. What needs checking is that everything still builds, that nothing else calls `ServiceFixture.FreePort`, and that both tests still pass.